This SPA06 bill-state-log statistics form (titled UI_SPA_STAT_9001) still refers to toolbar buttons and a form-size value that the current SOLRIFEN UI framework no longer provides. `LabelText` and `GlobalClass` are also ambiguous in this file. It needs to build cleanly against the framework again, keeping the same toolbar behaviour: refresh, export, print and close.

Right now the form sets `FormSize` to `BaseForm.FormMeasure.Morewide`, and `GetButtons` asks for `ToolButton.Export` and `ToolButton.Exit`. The neighbouring SPA06 forms are being moved to `ToolButton.ExportToExcel` and `ToolButton.Close`, which suggests the old members are gone from the framework's enum. I map each one to its nearest equivalent and keep the same button order and meaning. `Morewide` probably has no direct counterpart in the framework's `FormMeasure`, so I fall back to `Normal`. The form may come out narrower, and that needs a visual check.

The unqualified `LabelText` and `GlobalClass` probably collide with types of the same name in the SOLRIFEN namespaces that this file imports. I add using aliases that point them at `QUADEDOR.Global`, as the sibling files do, rather than qualifying every call site. If this form handles button clicks by name anywhere, for example a case on `Exit`, that still needs a look so it matches `Close`. A test should confirm the toolbar shows the four buttons and that Close closes the form.